The code table cache manager has two problems. Its code list, which is meant to go straight into an SQL "IN" clause, joins codes without quotes, so string codes give invalid SQL. Enumerating the manager also shares one position: a second foreach yields nothing, and nested loops break. Both should work as callers would expect.

Today the code list is built by appending ", " plus each raw `cte.Key`. Codes a and b come out as "a, b", and the list is then trimmed when its length is over 2. Dropped into `WHERE code IN (...)`, those unquoted codes read as identifiers, not literals. I'll wrap each key in single quotes and double any embedded quote, so a key containing an apostrophe stays one literal. The empty case still gives an empty string, since no entries means nothing is appended. The doc comment on `m_sCodeList` still shows parentheses and no quotes, so it needs updating to match.

`GetEnumerator` casts the manager to `IEnumerator` and returns it, so every caller shares one cursor that is never reset automatically. The fix that fits best is to return `m_CodeTableCaches.GetEnumerator()`, which gives each loop its own position. The manager's own `IEnumerator` members probably stay and still need a look. Tests should check the quoted list "'grn', 'lime', 'red'", run it in a real IN query and count the rows, and repeat and nest foreach over the manager.